Encrypted PDFs that store their cross-reference table as a compressed stream instead of a classic xref table do not open correctly in the viewer: pages come out empty or garbled. Files that omit the key length in their encryption dictionary, or that use revision 3 or later with a key shorter than 128 bits, also decrypt to garbage. Small-bit-depth images that use PNG predictors render wrongly. Such files are common from modern producers, so these documents should open and display the same as they do in other readers.

The stream-data path decrypts whenever the parser holds an encryption dictionary, including for the cross-reference stream itself. That stream is never encrypted, so decrypting it corrupts the offsets. I will skip decryption when the object's /Type is /XRef. The parser also has to pick up /Encrypt and /ID from the xref stream's dictionary before it reads object streams, and it has to reset those fields between loads. The writer used by the tests also needs to produce encrypted xref-stream files, so this case has a fixture.

Key derivation has two faults. If /Length is missing, GetInt fails or yields something useless. The spec default is 40 bits, so I fall back to 40 when the value is absent. The extra hashing rounds run only when Length == 128, but they belong to revision 3 and later whatever the key size. They also slice Math.Min(Length, hash.Length), which treats a bit count as a byte count. I will gate the rounds on /R and divide Length by 8. For the filter chain, GetValue(...) as List<object> probably misses arrays that arrive by indirect reference or in another shape. GetList and AsList should normalise that, though I still need to confirm what each one accepts. The seek that restores the stream position runs only when nothing escapes the try or only an ArgumentNullException is caught. Putting it in a finally restores the position on every path.

In the PNG predictor, bpp is (colors * bpc) / 8, which is 0 for one colour at 1, 2 or 4 bits. The left-neighbour lookup then points at the current byte. Rounding up gives at least 1, matching the size formula beside it.

Tests should open an encrypted xref-stream file and check the decoded page content. They should cover RC4 at both 40 and 128 bits, plus a file with no /Length. They should decode a PNG-predicted 1-bit image and confirm the bytes match the uncompressed source.